The test helper class in the Tests namespace still carries setup helpers for loading the databases and areas, building a signed-out town with the GUI, and starting a loaded Player. The only test that used them, the train-order generation test, is going away. The helpers should go with it, so the test setup holds no dead code.

Data loads the databases from the resources folder and, unless told not to, adds an AreaManager. Town calls NewProcess and Data, builds the GUI and steps the engine by one frame. StartPlayer wraps Load around a new Player. The train test AnOrderIsGeneratedLoadedFromStorageAndKeptThroughASave is being dropped from TrainTests, along with its System.Reflection import and the sentence in the class summary about generator orders and saves. That test called Town and StartPlayer, and Town is what calls Data. Once it is gone, these three helpers are probably unused. Keeping them would leave setup paths that no test exercises and that nobody maintains.

Before I delete them, I still need to search the other test files for any call to Data, Town or StartPlayer. If any caller remains, the helper has to stay. NewProcess, ForgetPopulation, Load and the loadMethodsRan logic stay untouched. There is nothing new to test. The check is that the test project still builds and the remaining TrainTests test still passes.